The library's "rentals, downloads, favourites or playlist" song source no longer builds. It implements the paged-list interface through a namespace import that does not exist any more. It should implement the shared paging interface used by the other view-all sources, so library lists compile and load page by page again.

PurchaseByFilterSource imports a namespace called IviewModel and implements IIncrementalSource<ItemData> unqualified. The paging interface now lives as a nested type inside the abstract page view-model base IviewModel in JalleVik.ViewModel. A plain using directive cannot name a class, so the import fails and the interface cannot be resolved. Because this file's namespace, JalleVik.ViewModel.MyMusic, sits inside JalleVik.ViewModel, the simple name IviewModel already resolves to that class. I drop the import and write IviewModel.IIncrementalSource<ItemData>. That matches what ViewAllMusicByFilterSource and AlbumList now do. A using static or an alias would also work, but qualifying keeps every source consistent.

This only fixes the type reference. The MyMusic view model now builds the collection with Token, param, a page size of 50, and param.Id as both type and id. It no longer sets Id, Type, PageType and Songs through an object initializer. So I still need to check that this source's GetPagedItems matches the interface signature and reads its type, id and parameter from the call. The source also needs a parameterless constructor for the new() constraint. A test should confirm the project compiles and that a rentals collection loads its first page of 50.